Address-management commands no longer compile against the reworked data-controller and tree-node API. Relay detection and node lookup for input/output devices, when choosing a device's table id, must keep working through the new access style so address programming keeps behaving as before.

This code picks a device's tableId. For inputs and management devices it uses the node's own TableID. For outputs that have their own relays it uses the first RelayOutputNode child. For input/output devices it resolves the current node via GetCurrentNode and a data-controller lookup. Two calls no longer match the reworked API. HasOwnRelays now reports the relay count through an out parameter instead of ref. Lookups now go through the command's dc instance rather than the static DataController. The other commands in this namespace are moving from DataController to dc in the same way, so I follow that pattern here instead of keeping a static shim.

With out, relaysCount no longer needs initialising before the call, and the short-circuit on IOutput still skips the call for non-outputs. The null check on currentNode stays, so a missing node still leaves tableId untouched. A test should confirm each device kind yields the same tableId as before.